The PDF export processor code carries a lot of noise that makes it harder to read and maintain. Extension helpers are invoked as plain static calls instead of the fluent extension form. Some types are written with full namespace qualification when a using directive would do. There are leftover locals that are assigned but never read, and declarations split from their first assignment for no reason. One line wraps a string in a one-element array only to index it back out. I want this cleaned up across the export processor's files with no change in behaviour, so real logic stands out.

In this file the output-name path fetches the resource service with ServiceHubExtension.Find<IResourceService>(ExtPoint.Services). It then builds strOutputFileName via new string[] { OriginInfo.strOriginName }[0], which is just the string itself. RenameDestFileWithPattern declares strValid on one line and assigns it on the next. Near the end it sets a local strFile from SourceFileName that nothing reads. The merge path creates the PDFMerge COM object through Founder.Interop.COMActivator.HostCOM, passing COMHost explicitly and casting the result. The page loop writes Founder.Brabetra.PageInfoClass on the left while the right side already uses the short name.

None of this is a bug; it is friction. Find and HostCOM are probably extension methods, since the static call passes the receiver as the first argument. So I will call them as ExtPoint.Services.Find<IResourceService>() and COMHost.HostCOM<Founder.PDF.PDFMergingClass>("PDFMerge"). That needs a using Founder.Interop directive so the HostCOM extension resolves. I am dropping the explicit cast to IPDFMerging on that line. That is only right if HostCOM's return type already converts to IPDFMerging, and I still need to check the signature before relying on it. The COMHost.Find branch keeps its cast. PageInfoClass already resolves unqualified on the right-hand side, so the short name is enough on the left too.

The sibling files have the same patterns, so I will treat them in the same pass to keep the style even. JDFExtension.JDFBool and JDFInt become root.JDFBool(...) and root.JDFInt(...). FilterChain.Chain and InstallFilter become calls on the host or slave. The unused theName, strFile, strValidCut, strValidFileName and strValidExt go away. The redundant @ on Resource members and the full Founder.Brabetra.JTP qualifier on FailSafe go too. In one file the GetOriginName call passes Source.PathName without the (PdlFile) cast. That only compiles if Source's static type exposes PathName, which I should confirm.

The removed locals have no side effects, so dropping them is harmless. The array-index idiom returns the same reference, so a null strOriginName still reaches Path.ChangeExtension as before. There is no new behaviour to test. A build plus a run of the existing export path should produce the same output file names, with and without the keep-original-name option, and a merge should succeed whether or not PDFMerge is already hosted.